Under Mono, some tab pages in a loaded page never appear. This happens on pages with charts, which get resized while the page is being built. The tab control shows, but one of its pages stays blank or missing. Every tab page should display normally on Mono, whether the page is attached before or after the hosting control has a window.

The host control docks the page's control to fill, adds it to Controls, and calls page.Initialize(this). Nothing else happens after that. On Mono, a chart that gets resized during this build ends up with a window handle before its enclosing tab control has one. The TabPage created in that order is then never placed, so it never shows. Forcing a new window on the affected TabPage puts it in place. RecreateHandle is protected, so I reach it through reflection on Control. I recurse through the whole control tree and only touch TabPages that already have a handle.

There are two timings to cover. If the host already has a handle when the page is set, I recreate right away. Otherwise I override OnHandleCreated and BeginInvoke the fix, so it runs after the rest of the tree has its handles. In that case I guard against m_page being null.

Handles must belong to the UI thread. So the other file's change shows the main form before SwitchProfile starts the profile's timer. A test should check that each tab page is visible on Mono in both timings.